The server connector doesn't build cleanly. Other code needs the kinds of server request as a public type, and it needs a shared way to name the target mobile platform (Android or iPhone). The GET request should also be created in the supported way. Without these fixes, the dependent scripts can't compile and requests can't be sent.

Right now SERVER_REQUEST is declared with no access modifier. That makes it internal, which probably clashes with public members of ServerConnector that take or expose it. Other scripts also need to refer to it. I'm making it public, adding a summary comment, and putting a public PLATFORM enum with ANDROID and IPHONE next to it. I put PLATFORM at namespace level beside the request enum rather than nesting it inside ServerConnector, so callers can name it without qualifying it. Where it actually gets used in the other changed files still needs a look.

The request builder currently does new HttpWebRequest(uri). That constructor isn't meant for callers to use and is obsolete. I'm switching to WebRequest.Create(uri) with a cast to HttpWebRequest. The cast holds as long as the Uri is http or https. A non-http scheme would make the cast throw, so the URLs passed in should be checked. A test should confirm that the GET request is created with Method "GET" for each SERVER_REQUEST case.